Panel 28 of the DB SI form only shows a sector's use and its two equivalent fire exposure times. Picking another sector in the list does not refresh the panel, and the structural fire inputs (conversion coefficient, opening areas, heights, fire load, active measures, resistance and material choices) are neither shown nor saved to the sector. The DB SI time is never recalculated when an input changes. The panel's help link does nothing, and editing exits, evacuation lengths or installation rooms does not mark the form as unsaved. The panel should show and keep each sector's data, and every such edit should count as an unsaved change.

Today `Cargar_datos_do_sector_do_listado` guards the position and writes only three boxes: the use, the DB SI equivalent exposure time from `Calcular_tempo_equivalente_de_exposicion_DB_SI`, and the project time. Nothing reacts when the selection in `Ctrl_listado_sectores` changes, and nothing copies what the user types back into the sector. So the panel is read-only in practice, even though the sector structure already has fields for Kb, Av, Ah, Af, H, At, h, Qfk, the three voluntary active measures and their Qn factors, and the resistance and material strings.

First I make loading complete. Inside a `With` on the selected sector, I fill every numeric box except `Txt_P28_07_Sup_sector`, and the three measure checkboxes, and I compute the DB SI time last so it reflects the same data. Filling boxes fires `TextChanged` and `CheckedChanged`, though. Without a guard, loading a sector would write half-loaded values back into it and mark the form modified. A private `_cargando_P28` flag, set around the load, is the simplest way to stop that. Removing and re-adding handlers would also work, but the handler list is long, so that is clumsy.

Next comes a handler on `Cambiou_sector_seleccionado`. It stores `pos_sector_listado_seleccionado` and reloads. Then one shared handler covers all the panel's text boxes, checkboxes and combo boxes. I use a single routine because the sector is small and rewriting every field on any change is cheaper to reason about than one handler per control. It exits when loading is in progress, when `sectores` is Nothing, or when the position is out of range. Otherwise it writes all fields and derives the Qn factors: detection and alarm each give 0.87, extinction gives 0.61, and 1.0 when a measure is unchecked. Their product is Qn. After that it recalculates the DB SI time box and sets `Modificado`. I still need to check that `Ctrl_sectores.Elementos` hands back the same `sectores` array the control holds, so the writes land in the real data. It probably does, since the array is a reference.

For parsing I use a small helper built on `Double.TryParse` with the current culture. `CStr` also formats with the current culture, so values survive a load-and-read round trip, and text that is empty or invalid becomes 0 instead of throwing while the user is halfway through typing. The cost is that a half-typed value is stored as 0 until it is finished. I accept that because the next keystroke corrects it. The combo boxes are written to the sector but not yet loaded from it, so how they are filled on a sector change still needs a look.

The other gaps are simpler. `Lkl_P29_01` opens a `Form_Informacion_Rtf` with the embedded `RTF_P28_01` resource for the current language, the same way other help links presumably do. Then the exit events of `Ctrl_saidas_recintos` (name, type, occupants, door, add, remove), the two length events of `Ctrl_loxitudes_evacuacion`, and `Ctrl_dotacions`' rooms event each just set `Modificado`, since those controls already hold their own data.

A test should select a sector and check that every box and checkbox shows its values without `Modificado` turning true. It should edit a number and check that the sector field and the DB SI time update. It should toggle each measure and check Qn1, Qn2 and Qn3 against 0.87, 0.87 and 0.61. It should type non-numeric text and expect 0. And it should switch to another sector and back, and check that each keeps its own values.